When the grid is refreshed with a new result, column visibility is decided by looking up names in the table supplied when the window was built, not in the new data. If the new result's columns differ in order or count, the wrong columns get hidden or the code fails. Visibility should follow the data actually displayed.

Right now, the loop over m_dgvGridView.Columns takes each index and reads the column name from m_objCorporateInfoChildWindow.Tables[0]. That is the table handed in at construction. The existing comment already admits the consequence: a fresh result has to keep the same column order and can't have more columns than the original. Break either rule and a column such as SALLOWVARIANCE gets matched to the wrong name, or Columns[l_nCount] runs past the end of the table.

The grid is bound to the current data, so I'll switch the lookup to m_objDataSet.Tables[0] and update the comment to match. This is probably the set just loaded, though I should confirm it is assigned before this point on every path. Matching by position against the bound result works because the grid columns should mirror it one-to-one. A test should refresh with a result whose columns are reordered or extended and check that SALLOWVARIANCE, and whatever else is in the switch, ends up hidden on the correct grid column.